The file-open handler creates the manager object twice: once before the dialog is shown and again after it closes. The first instance is never used, so it wastes work. Please remove the duplication, keep behaviour unchanged, and tidy nearby small style inconsistencies.

Today the handler sets up the open dialog, assigns `SearchState = new LicenceManager()`, calls `ShowDialog`, and then, inside the `dialogResult == true` branch, assigns `SearchState` again before anything reads it. A comment there explains that the second construction exists so no state from the earlier instance carries over. That makes the first assignment dead work. If the user cancels, `SearchState` still ends up holding a freshly built object that nothing uses. I drop the early construction and keep the one after the dialog, since that is the instance the following call actually uses. The explanatory comment then has nothing left to contrast with, so it goes too. One thing still needs a look: whether other code reads `SearchState` after a cancelled dialog and relied on it being replaced.

Separately, `this.GetWindowsServicePack()` is the only call in that block that uses an explicit `this.` qualifier. I remove it for consistency. It does not change behaviour.